Two test classes each build the hidden painting panel and its FingerPainting canvas by hand. They repeat the same setup: the materials, the camera, the brush templates set through reflection, the magic wand bar and the instance registration. When that setup changes, both copies have to be edited, and they already differ in small ways. We want one shared way to get a ready canvas from the test base world, with the caller choosing only the blank texture.

Right now CastleTests builds the panel with Make<UIPanel>, attaches a "FingerPainting" child through Child and gets the progress bar through Under<MagicWandProgressBar>. ColouringTests does the same work in a private Painter() built on its own Panel helper. The steps in between are identical: a disabled panel, a disabled canvas holding a MeshRenderer with the "Canvas" shader and a Camera, the three private brush material fields filled through reflection, the wand bar, the blank texture, and then SetInstance. The only real difference is the texture: one test passes a plain 4×4 texture, the other passes Paper(Blue). So I'm moving this into a protected static helper on World that takes the blank texture as its parameter.

I'm not calling each suite's Child/Under/Panel helpers, because World may not have them. Inside World I'll use plain GameObject parenting, and the brush-field reflection needs System.Reflection imported there. Each caller keeps its own extras. The castle test still copies the blank texture into sofiaPrePaintedTexture, and that has to happen after the helper returns, so SetInstance now runs before that field is set. That ordering is probably fine, but it needs a look. Afterward, both suites should still pass unchanged. In particular, the inactive panel and canvas have to stay inactive, and the instance has to be registered.